The stock list view model no longer builds cleanly against the rest of the client. Its using directives refer to namespaces it does not need, and probably to some that no longer resolve. The name ListSortDirection is ambiguous between two imported namespaces. The check for the saved stock list grouping compares against an enum that does not match what StockService.GetStocklistGrouping returns. The file should compile with only the imports it needs, and the list should still open grouped by assembly date or by my task, according to the user's setting.

In the constructor, the view model builds AssemblyDateGroupDescriptor and MyTaskGroupDescriptor. It then adds one of them to GroupingParameters, based on StockService.GetStocklistGrouping(). The current comparison is against GroupingMode.AssemblyDate. That getter probably returns a stock-list-specific grouping enum, StocklistGroupingMode. C# does not allow == between two unrelated enum types, so the comparison has to use StocklistGroupingMode.AssemblyDate. Casting both sides to int would also compile, but it would hide any later drift between the two enums, so I'd rather compare the right type.

Several imports look dead or stale: Domains, Events, Models.RequestParameters, Services.Odata, Interfaces.Resources, and the static LogExtensions import. Sibling view models are getting the same cleanup, so I'll drop these here too and then confirm the file still builds. One of them could be carrying an extension method that is still in use. The ListSortDirection clash probably comes from System.ComponentModel and Syncfusion.DataSource both being in scope. I'll add a using alias pointing at Syncfusion.DataSource.ListSortDirection, the same as in the other view model that sorts with Syncfusion. That keeps the existing sort code untouched instead of fully qualifying every use.

Other view models in this change are being adjusted in a similar way, so the whole client has to build, not just this file. For testing, the important behaviour is the grouping choice. With the setting at AssemblyDate, GroupingParameters should hold the assembly date descriptor and IsGroupedByMyTask should be false. With any other value, the my-task path should apply. Sort direction on the stock list should also be checked, to confirm it still uses the Syncfusion enum.